The price-check screen never shows a product's extra description. For example, a product can carry a note like "Sin stock" in the Producto table, but the clerk scanning it sees only the long description, units and box units. The product record that the screen loads from the database should also read this extra description, trimmed, and treat a NULL as empty. The screen should then display it next to the other product details, so that staff can see the note at the moment they check a price.

The product record class holds the product ID, the long description, the rub_cod, the box price, the units, the units per box and a sold-by-unit flag. Its load query pulls DescripcionLarga, UnidadesCaja and a CASE-normalised VentaPorUnidad for a given ProductoID, and each column is checked against DBNull before it is used. The Producto table also has a DescripcionExtra column, which the test seeding inserts, but the record neither selects nor exposes it. Because of that, the screen has nothing to bind to.

The fix is to treat DescripcionExtra like DescripcionLarga. I'll add a backing field and initialise it to string.Empty in the reset routine alongside the others. I'll add a public get/set property and include the column in the same SELECT. In the reader, I'll trim it and assign it only when the value is not DBNull. That way a product without a note ends up with an empty string rather than a null, and the label never gets null data. I'm keeping it in the existing query rather than running a separate lookup, so that one round trip still fills the record. Unlike the long description, it feeds no derived value such as cantidadPorBulto.

The form that fills the product labels then needs one more assignment, lblDescripcionExtra.Data = producto.DescripcionExtra. The label itself probably also has to exist in the form's designer code, which I still need to check. A test could seed a product with 'Sin stock' and confirm that the record reads it back trimmed. It should also confirm that a NULL DescripcionExtra yields an empty string.